The generated serializers don't build. Every place that writes a varint field header passes `WireType.Varint`, and the protobuf-net `WireType` enum this project compiles against doesn't seem to have a member by that name. That stops the whole `MessageSerializer` partial class from compiling, including the `InviteCharReq` writer and many small request writers. The serializers need to compile again against the library version we use. The bytes on the wire must stay exactly as they are now, because clients and servers already exchange these messages.

Each write method in `MessageSerializer` follows the same pattern. It reads a field from the object, calls `ProtoWriter.WriteFieldHeader` with the field number and `WireType.Varint`, then calls `WriteUInt32`, `WriteUInt64` or `WriteBoolean`. The `InviteCharReq` writer does this for fields 1 through 13, apart from the string field 3. Fields 8, 9, 11, 12 and 13 are only written when they are nonzero, and field 10 is skipped when it is `Lang_Invalid`. The enum fields 5 and 10 go through explicit switches that map each member to a fixed wire number. The comments describe the resulting bytes, such as (12 << 3) | 0 = 96 for field 12, 0x08 for field 1, and 300 as 0xAC 0x02.

The failure is a naming problem, not an encoding problem. The protobuf-net `WireType` we build against probably spells the zero-valued member `Variant`, a name the library has long used. `Varint` is probably a later spelling that this version lacks, so every one of these references fails to resolve. I still want to check the referenced assembly's enum to be sure `Variant` is the member with value 0. Everything depends on that.

The fix is to use `WireType.Variant` at every header call. I considered a few alternatives. Casting `(WireType)0` would compile, but it hides intent at dozens of call sites. A local alias or extension would add an odd shim that every generated file would have to know about. Upgrading protobuf-net to get `Varint` is a much larger change with its own risks to the reader side, and it isn't needed just to build again. Renaming the member keeps each call identical in meaning, because the enum value, and therefore the header byte, is unchanged.

Edge cases are mostly about proving nothing moves. The field numbers stay the same. The zero-skip conditions on `matchType`, `energyTicket`, `senderGsn`, `crackIndex` and `crackLevel` stay the same, as does the `Lang_Invalid` check. The switch mappings for `inviteType` and `lang` are untouched. The comments that say "varint" describe the encoding rather than the enum member, so they remain accurate and can stay.

This is not confined to one file. The same `WireType.Varint` call appears in many other generated serializer partials, whether written as plain `WireType`, `ProtoBuf.WireType` or `global::ProtoBuf.WireType`. They all need the same rename, or the class still won't compile. One partial also has a `using MessageCS;` that probably no longer resolves. I'll drop it if nothing in that file needs it. After that, I'll search the whole project for any remaining `Varint` references, including reader code that may compare wire types.

A test should pin down the exact bytes rather than just a round trip. One case is `InviteCharReq` with `matchType`, `energyTicket`, `senderGsn`, `crackIndex` and `crackLevel` all zero and `langId` set to `Lang_Invalid`, which should produce no headers for those fields. Another is the same message with `crackLevel` nonzero, whose header byte should be 104, and with `crackIndex` nonzero, whose header byte should be 96. A message with a single uint field set to 300 should give 08 AC 02. A bool set to false should give 08 00. Round-tripping through the readers, especially the field-5 and field-10 enum switches, confirms that the two sides still agree.